Hotkeys set from the page on a digit key (for example Ctrl+1) are silently never registered. Separately, relative paths beginning with a slash can come out with a doubled backslash after the startup path, and saving an image to such a path fails. Both should just work.

The hotkey handler parses hko.key by upper-casing it and calling Enum.TryParse into Keys. Letters like "A" match, but the digit keys in the Keys enum are named D0 through D9. A plain "1" parses numerically to a different value, so digit hotkeys are lost. I want a single-character key that is a digit to get a "D" prefix before parsing, and everything else left alone. Multi-character names such as F5 must not get the prefix, which is why I check both the length and char.IsDigit. A test should register a digit hotkey and check that it maps to the D key.

RelativePath prepends Common.StartupPath to paths starting with "\" or "/". The startup path probably ends with a backslash, which gives a doubled separator. GDI+ does not normalise that when it writes the image. Trimming trailing backslashes from StartupPath before joining fixes it without touching callers. A test should save a screenshot to a slash-rooted path and confirm the file exists.